The result-log deserialization code is hard to trust. In the record-reading loop, the local variables for thread and execution IDs are named the wrong way round, so reading it suggests the IDs are being swapped. The End-record handler reuses a variable named for the Begin case, several calls carry casts that do nothing, and one notification is stored but never used. I want this code to say what it does, with correct names and no noise, and with no change in how records are routed to threads and executions.

In the main read loop, `mResultLog.ReadNextRecord` fills `resultLogRecordType`, then `threadId`, then `executionId`, then `objects`. The new `TSRRecord` is then built with `executionId` before `threadId`. If I take the reader's second out parameter to be the execution ID and its third the thread ID, then each local holds the other ID's value. The constructor call then swaps them back. The two errors cancel, so the right values probably reach `TSRRecord`, but anyone reading it would think the IDs are mixed up. The fix is to swap the names in both places together. I must not "fix" only one of them, because that would really swap the IDs. I still need to check the `ReadNextRecord` and `TSRRecord` parameter orders to be sure which way is right.

The `ResultLogRecordType_End` case has the same kind of problem on a smaller scale. It assigns to `beginArguments` and stores the result of `QueueOperation` in `beginSocketCompletionNotification`. Those names come from the Begin case and are misleading here. I'll declare a local `endArguments` and name the notification `endCompletionNotification`. The work stays the same: set `ModelPluginConfiguration`, `ModelThreadType`, `ModelData`, add `WaitBeforeProcessing` for a controller, queue the operation, and for a test socket with a parent, add a `PendingOperation` to `PendingChildSocketEndOperations`. Because `endArguments` is declared inside the switch section, I need to make sure no other case already declares that name.

Several casts look redundant. `objects` is indexed and passed straight to `GetUUTSerialNumber` and assigned to `uutResults`, and the on-the-fly case casts it to `PropertyObject[]`, so it is probably already that type and the element casts can go. The `(double)` on `GetValNumber("Milliseconds", 0)` can probably go too. For the `(object)` casts in the `NewExecution` conditional, the ternary still has to compile without them. That works if `mProcessModelClient` and `niResultSerializerFile` share a type, or if target typing to the parameter type applies. I need to check which. Dropping the cast on `null` passed to `UpdateUUTAndBatchLoopIndicesForFileSplit` is only safe if there is no overload that would make the call ambiguous, so that needs a look as well.

In the on-the-fly result case, `processOTFNotification` is assigned and never read. I'll call `QueueOperation` without storing the result. The queuing itself is unchanged, so the only effect is that an unused local goes away. I'm not adding any waiting on that notification here; that would be a behavior change outside this cleanup.

I considered renaming only the locals in the loop, or adding a comment about the confusing order. Both leave the code misleading. Fixing the names at both the read and the construction keeps the data flow the same and makes each name match its value. The related `GetReport` methods elsewhere get the same tidying: a useless `string.Empty +` prefix and extra parentheses go. Those are purely cosmetic.

A test should pin down that nothing observable moves. For a result log with more than one execution and thread, each `TSRRecord` should carry the same thread ID and execution ID it carried before. Records should still be assigned to the same thread records by `DetermineThreadAndExecutionForTSRRecord`. End records should still queue one operation, add a pending end operation to the parent for test sockets, and report `DeserializationProgressType.End`. The PreBatch, PreUUT, PostBatch and PostUUT progress reports should still pass the same serial numbers.